When installing, the running installer should be copied into the package cache under its own file name so it can act as the uninstaller. Today the cached copy is named after the OriginalFilename version resource. For a .NET exe that resource names the .dll, so the cached file ends up with the wrong name.

At present, CreateInstallationFile fills Name from fileVersionInfo.OriginalFilename. The backup step then copies installationFile.Path into backupFolder under that Name. For a .NET executable, OriginalFilename names the .dll, so the cache ends up holding the exe's bytes under a .dll name. There is also no exe there to launch for uninstall. The name should come from the file on disk instead, via Path.GetFileName(path). I'll also reword the comment above File.Copy so it describes the new naming. The Filename property's doc comment has to change too, since Name now holds the file's name rather than the original file name.

The executing path has a related problem. GetExecutingFilePath returns Assembly.GetEntryAssembly().Location, and for a .NET app that is probably the .dll, not the exe. I'll switch it to Environment.ProcessPath and fall back to an empty string when that is null, so it keeps returning empty when the path cannot be read. A test should run Install and then check that the cache, under the manifest Id, holds a file named Path.GetFileName(Environment.ProcessPath) whose bytes equal the running process's file.